The diagnostics view stores each tested port alongside its result through throwaway locals that add nothing. This is a readability tidy-up that should make that code shorter and clearer without changing behaviour: the stored port must still be the live port read before that test's result is awaited.

In the diagnostics view, after starting the tests, the code copies live.Tcp into a local tcpPort and then builds tcpCheck from that local and the awaited tcpTest. It does the same for UDP with udpPort and udpTest. The comment says the tested port is kept with its result so that DescribeLocal shows the result only while the live port still matches. The locals are never used again, so they only add noise.

I can put live.Tcp and live.Udp directly into the tuple literals. C# evaluates tuple elements left to right and keeps an already-computed element when the expression awaits. So live.Tcp is still read before tcpTest is awaited, and live.Udp before udpTest, just as now. I will leave the comments, the check order and the 5-second WaitAsync on routerTest unchanged. Nothing outside this block needs to change. A test, if one exists or is added, should confirm that the stored port is the one read before that result's await, and that DescribeLocal still hides a result once the live port changes.